When a comment's colour is saved, the annotation's standard colour entry ends up holding a text value instead of a colour. Other PDF viewers then show such comments with the wrong colour or none at all. Colours saved by this library should stay readable by any viewer, while the library itself still reads back the exact colour it stored, alpha included.

Right now StoreColor calls FPDFAnnot_SetColor, which fills the engine's colour slot, the /C entry. It then calls FPDFAnnot_SetStringValue on the same "C" key with a "#rrggbbaa" string, so the string overwrites the colour array the engine just wrote. ColorOf reads that string back first through TryReadColor, which is why round-trips inside the library look correct. Any reader that expects /C to be a numeric array gets a string it cannot use. The fix is to keep the exact hex form under a key of its own, "RGBA", and leave /C to the engine. I could drop the string copy entirely and rely on FPDFAnnot_GetColor, but the doc comment says the point of the copy is to return the exact stored bytes, alpha included. Keeping it under a separate key keeps that and stops the clash.

ColorOf then reads "RGBA" first and falls back to FPDFAnnot_GetColor, returning null when that gives zero. Comments saved in the old way, with a string in /C and no "RGBA", would probably fall through to GetColor on a string value and come back with no colour. I still need to check whether those files matter and whether anything else reads or writes "C" as a string. Tests should check two things: a colour with partial alpha round-trips exactly, and after saving, FPDFAnnot_GetColor on the annotation returns the stored R, G and B.